Edoc signing is out of step with the rest of the service. When the sign certificate's serial number is unknown, it should return the same validation-style error code and certificates-not-found status that the PAdES path uses. A caller who picks the TSA client named "Default" should get the per-issuer timestamp URL, just as the old client name did. The signature should also follow the digest and signature algorithms that fit the signing certificate. Today the detected algorithm is thrown away, so every certificate is signed the same way.

Right now the Edoc sign logic reads the certificates by the sign certificate's serial number. If none come back, it returns an error with HttpStatusCodes.BadRequest and StatusCodes.CertNotFound. It then calls DetermineAlgorithmType on the sign certificate and stores the result in a local, algorithmType, that nothing reads. The comment even admits that signing does not depend on it. For the timestamp URL, the code checks TsaClientName against TsaClients.EimzaTsaClient and builds the setting key from that name, a space, and the auth certificate issuer's simple name. Any other client name is used directly as the key.

The PAdES logic is getting the same treatment, so I want both paths to match. The error becomes HttpStatusCodes.VALIDATION with StatusCodes.CertificatesNotFound, and Resource.CERTNOTFOUND stays as the message. The TSA comparison and the key prefix both use TsaClients.Default. The services tests expect "Default" to be the only TSA client name, so the enum name the user sends has to match exactly. Otherwise the request drops into the plain-key branch and looks up the wrong setting.

For the algorithm, I keep DetermineAlgorithmType as a plain call made for its side effect and drop the unused local. It should set the digest and signature algorithms that edocManager.Sign then uses. I still need to check that DetermineAlgorithmType and the manager really share that state, because if they don't, this call still does nothing. Another option is to pass the algorithm into Sign. That would change the manager interface, and the PAdES side is switching to rely on the side effect too.

The tests should pin down a few things. Signing with a null TSA name and with "Default" should both produce a VALID container. An unknown serial should return the VALIDATION and CertificatesNotFound pair rather than throwing. The remaining BadRequest and EimzaTsaClient references in other files also need a look.